The publishing jobs from 014 report their state with their own names, such as IDLE, Idle, WIP, Finished and the upper-case RUNNING and SUSPENDED. The shared worker state type does not know these names, so that code cannot use it directly. Those jobs also need a state for a job that is set aside to be retried later.

BackgroundWorkerState already lists the real states, ending with Error. After them comes a block of aliases so that 049's transfer jobs can keep their own spellings: Ready and readyToRun map to Pending, onHold to NotReady, aborted to Error, and so on. I want to extend that block the same way for 014. Aliases keep every comparison and switch that uses the canonical values working, and I don't have to translate names at each call site. The case of a name carries meaning only for IDLE and Idle. IDLE means booked and startable, so it maps to Pending. Idle means not ready, so it maps to NotReady. WIP maps to Pending, Unbooked and Unavailable to NotReady, Finished to Completed, and the upper-case forms to their canonical states.

TryLater is different. No existing state means "retry later", so an alias would make it indistinguishable from something else. I'll give it a value of its own, Error + 1. That is probably a new number, since Error appears to be the last real state, but I should confirm it collides with nothing. I still need to look at the code that switches over the states or treats Error as the last value, so that TryLater is handled there rather than falling into a default branch. Because of the aliases, ToString and Enum.Parse results can be ambiguous. Tests should check that each alias equals its canonical value, that IDLE and Idle differ, and that TryLater differs from every other state.